When a write through KNmRatif times out, the client quietly sends it to the server again. That applies to AS_ApplyUpdates and EjecutarSQL. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement and only been slow to answer, so the retry can apply the same change twice. Instead, a timed-out write should reach the caller as an error telling the user to try again, and it should not be sent a second time. Stale channels should also be shut down properly when the client reconnects.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to build a fresh channel, and repeat the exact same call on it. For AS_ApplyUpdates that means resending the delta. For EjecutarSQL it means re-running the statement. I think the retry was written for a channel that had gone dead, for example after a server restart, where the first call never reached the service. A timeout on the client doesn't tell those cases apart, though. The service can finish its work and simply answer after the client has stopped waiting, and then the retry inserts the row again or runs the SQL twice.

I can't make the retry safe without server-side deduplication, so the fix is to stop retrying these two operations on timeout. The catch should turn the timeout into a COMException, the same way the general exception path reports errors, with the exception type name and the message text. The caller then decides whether to repeat the action. The test expects that text to contain "ingrese nuevamente", so Message probably holds it. I'll still do a small cleanup in InicializaServer: it currently replaces this.com without closing the old channel. Before building the new ServiceWrapper channel, it should abort the old one whenever one exists.

This changes the existing reconnect test. It used four logins, one per call, because under Mono only the first call on a lost channel sees the timeout. Its last step ran EjecutarSQL after the restart and expected 1. With no retry on timeout, that expectation probably no longer holds, so I'll drop the fourth login and that assertion and keep the write, the Procesar error, and the read.

The new test has to prove that a slow answer isn't mistaken for a lost request. I'll host a service subclass that does the real work for AS_ApplyUpdates and EjecutarSQL, then sleeps two seconds before replying, and that counts its EjecutarSQL calls. The client waits a minute by default, so I'll reach the private com field by reflection and set its OperationTimeout to one second. Each call gets its own login so one faulted channel can't affect the next.

The test should pin down four things. A write to LENTO throws a COMException containing "ingrese nuevamente". EjecutarSQL does the same. The server saw exactly one SQL call. A fresh login reads back "1:w1", meaning the delta was stored exactly once. The counter is static and updated with Interlocked because WCF creates service instances and may call from other threads. This test creates its own login for the final read, so it leaves open how a KNmRatif recovers after a timeout; that path still needs a look.